When the pitcher's throw ends, the ball goes into the catcher's glove only if the ball type is a curve ball. Other ordinary pitches are never attached to the catcher's glove. Any pitched ball should end up in the catcher's glove when the throw finishes, so the catch looks right.

In the PitcherThrowEnd branch, AttachBall(E_PLAYER_POSITION.ePP_C, BallAttachType.Glove) runs only when BALL_MANAGER.ballType equals eBALLTYPE.eCURVE_BALL. The comment says the same thing. So a single pitch variety stands in for "the pitch". The ball manager probably classifies the ball in flight under a broader BallType category, and the real question is whether the ball is a pitch at all. I am comparing against BallType.PitchBall rather than listing every pitch variety. A list would break each time a variety is added, and pitch variety is probably not what ballType holds now anyway. Balls that are not pitches, such as hit or thrown balls, still must not be attached here. The comment also needs updating to say "pitched ball".

I still need to check that ballType is declared with the BallType enum. I also need to check that it reads PitchBall at the moment PitcherThrowEnd fires. If it does not, the attach never happens. The related renames of the run-type enum elsewhere are separate cleanup. A test should fire PitcherThrowEnd with ballType set to PitchBall and confirm the ball is in the catcher's glove. It should also check that a non-pitch type leaves the ball unattached.